The racing AI behaves inconsistently in three places. It brakes for right-hand bends but not for left-hand ones. An opponent that gets stuck repeatedly near the final node can have its path index pushed past the last node. After a restart, an opponent that falls off the track before reaching its first node does not respawn properly. All three should be fixed so that AI racers corner, recover and restart reliably.

The braking bands in AI_Movement compare the signed value myBC.steer against 0.2, 0.4, 0.6, 0.8 and 1. Any negative steer, meaning a left turn, falls into the lowest band, so the AI keeps accelerating into sharp left bends. The fix is for the bands to test the magnitude with Mathf.Abs in every condition. Flipping signs per branch would be the wrong approach, because both directions should use the same thresholds. In the respawn code, when lastCurrentIndex equals currentIndex, currentIndex is incremented without a bound. On the last node this pushes it to the node count, and a later LookAt would read out of range. I'll clamp the increment to myPath.nodes.Count - 1. ReInitializeAI resets currentIndex but leaves lastCurrentIndex as it was. A stale value can then match the new index and trigger a skip the first time the AI falls after a restart, so I'll reset lastCurrentIndex to 0 there as well.

For tests, the braking case should alternate the steer sign with the side (steer * -side). Each share threshold is then exercised with both left and right turns, and accel must still equal -side around 80 × share. The respawn test needs two new checks. First, drive the AI to index 11, crash it twice for just over 3 seconds each, and assert that the index stays at 11 and the bike sits near node 10. Second, reinitialise and start racing, drop the bike 15 units, and assert that it respawns above node 0 with currentIndex at 1.